With a department filter selected on the biometric tab, pressing Refresh should still show only the matching records, and the filter selection should stay in place. The grid should not fall back to listing everyone, because then the list no longer matches the filter shown.

The refresh handler, BtnBioRefresh_Click, reloads data off the UI thread and then rebuilds dataGridView1 through Invoke by clearing its columns and rows and filling it again. As part of this I also dispose the photo images of the rows being replaced before they are cleared. My guess is that the refill uses the full result set and skips the current department and location filter. It may also be that rebuilding the combo items resets the selection. Either way the grid ends up out of step with what the filter shows, so the fix is to apply the active dept and loc selections again after every reload. I still need to check which of the two causes it is before choosing where the filter step goes.

The existing test already selects "Cutting" and checks that the filter lists are populated. The new step clicks Refresh and pumps messages until btnBioRefresh is enabled again, because the button is disabled while the load runs. It then asserts that col_uid holds only "11". After that, switching to "Sewing" still has to produce three rows, which shows the filter keeps working after a refresh.